The test helper that closes modal windows during a test closes every one of them. Tests of the new import wizard need to drive that dialog, by stepping pages and pressing OK, instead of having it shut at once. Other modal windows should still be closed automatically.

Today `dismiss` runs the action while a 50 ms timer scans `Application.OpenForms`. Every modal form it finds has its title recorded and is closed. That suits message boxes. But a test that opens the import wizard through some entry point gets Cancel-like behaviour every time, so it cannot check what the wizard produces. I'll add an optional `answer` callback. It is handed each modal form, and returning true means the test has taken care of it. I remember such forms in an `answered` list so later ticks don't record or close them again while the test's own clicks are still going through. Forms that `answer` declines are closed exactly as before, and callers that pass no callback behave as they do now.

Titles are still recorded for answered forms, once each. A message box raised from inside an answered wizard is a separate form, so it is still either offered to `answer` or closed. A test should check two things: that a wizard answered by clicking OK yields the expected import, and that an unanswered modal is still closed with its title returned.